The font resolver's private static cache field is named `Cache`. That PascalCase name reads like a public member, and it does not match `_cacheStale` right next to it. Rename the field to follow the underscore-prefixed camelCase convention used for private fields in this class. This is a naming cleanup only, and resolution behavior must not change.

The class keeps a lazily created dictionary from typeface name to `FontFamily` in a private static field called `Cache`. Alongside it sits a `_cacheStale` flag. `Resolve` recreates the dictionary when it is null or stale, returns a cached family on a hit, and otherwise loads the family from the embedded font path and stores it. Only the field's name is wrong: it breaks the private-field convention its neighbour already follows, and at the use sites it looks like a property or type. I am renaming it to `_cache` rather than `_fontCache` or something longer so it pairs directly with `_cacheStale`.

The field is private, so every reference should sit in this class. Here that means the null/stale check, the `TryGetValue` lookup and the store after loading. Whatever sets `_cacheStale` when the map changes probably only touches the flag, but I'll confirm nothing else names `Cache`. The logic stays identical, so existing behavior tests should still pass without new ones.